Start and StartMining carry two near-identical copies of the same start-up sequence for their background workers. Each one waits out a pending stop outside the lock, leaves a running worker alone, creates the worker on first use or reuses it, then starts and names it. Keeping two copies invites drift: a fix to the restart-after-stop handling in one can easily miss the other. I want both entry points to share one implementation with unchanged behaviour, so the wallet and the miner always start, restart and no-op the same way.

Today Start reads infoThread under sync. If that worker has a stop requested, it joins it outside the lock, because the worker's last cycle takes sync and joining while holding it would deadlock. Then, back under the lock, it returns if the worker is running, creates a ThreadWorker on first use, starts it and sets its Name. StartMining does exactly the same with miningThread, MiningThread and "Miner thread". Only the field, the delegate and the name differ.

I'll pull the sequence into one private helper that takes the worker field by ref, along with the ThreadWorkerStart delegate and the name. Passing the field by ref lets the helper assign a new worker to infoThread or miningThread directly, so the callers become one-liners. The other option is a helper that returns the worker for the caller to store. That would split creation from assignment and risk writing the field outside the lock, which the ref form avoids. The ref is read and written only inside the helper's lock blocks, plus the snapshot taken under the lock before the join, so the locking pattern stays the same. The explanatory comments move into the helper's summary so the reason for joining outside the lock isn't lost.

Edge cases to keep: a second start on a running worker is a no-op, and a start right after a stop waits for the old cycle and then reuses the same worker object. Tests should cover, for both Start and StartMining, a double start, a stop followed immediately by a start without deadlock, and the thread name on each worker.